The hub service keeps each extension's settings file in the extension folder under the extension's GUID. That name means nothing to someone looking at the folder. It also cannot be matched to the new assistant extensions that are meant to edit those settings from the assistant. We want every service extension's settings to live in a file named after the extension. That way the service-side extension and the assistant extension of the same name read and write one shared file, and an edit made in the assistant reaches the running service.

Right now the custom service loads extensions with MEF. It gives each API extension and each background extension an init argument whose ExtensionConfig points at "{ExtensionGuid}.json" in the extension folder. The assistant extensions live on the other side and expose both Name and ExtensionGuid. The assistant controller's documentation says their settings are kept as "{Name}.json" in the same folder. A pair that belongs together is identified by its Name. The GUID identifies each separate extension, so an assistant extension and its service counterpart would probably carry different GUIDs. As long as the service keys the file on the GUID, the two sides never see the same settings.

The fix is to key the file on the name. CreateInitArgument takes the extension's Name instead of its Guid and builds "{extensionName}.json". Both call sites, the API loop and the background loop, pass extension.Name. I keep logging the GUID beside the name so an extension can still be told apart in the log. The class summary gets updated to state the sharing. I could have made the assistant side use GUIDs instead, but the name reads better in the folder and it is what the pairing rests on.

Edge cases: two service extensions with the same Name would now share one file, so names must be unique per folder. A Name with characters that are not allowed in a path would break Path.Combine or the file access. Existing "{guid}.json" files are no longer read, so deployed settings probably need renaming or a one-time migration. A test should check that a background extension and an assistant extension sharing a Name get configurations pointing at the same "{Name}.json" path in the folder.